Today a sprint never ends. Once the level's bugs run out, the game just stays in the playing state. There is no score card, no move to the next sprint, and no feature-team stage. What is wanted is a full cycle. When the bugs in a stage are all spent, the field clears and a score card for that stage appears. Clicking the card away, after its short delay, starts the next sprint. After every third sprint's card comes the feature-team stage instead. In that stage, bugs that slip past are not counted as misses and do not damage the project. Without this the game has no progression.

Right now the update loop only checks for level display and for Playing. Under Playing it calls Play(), and Play never looks at SpawnManager.BugsLeftInLevel, so nothing leaves the playing state. The mouse handler only fires busters when State is Playing. Draw never renders the score card. The enum already has ScoreCard, FeatureTeam and FeatureTeamScore states, and ScoreCard and LevelDisplayer expose ShowScoreCard, Reset, OnMouseClick, IsActive and StartFeatureTeam. Nothing here drives them, so I mean to wire the states together in this class rather than build new machinery.

The feature-team stage is really just play with different rules. It opens with a LevelDisplayer intro, so I will give FeatureTeam two phases. While LevelDisplayer.IsActive, it only updates the displayer. After that it plays. I will put this in one IsPlaying property that is true for Playing, or for FeatureTeam with the displayer inactive. Both Update and the click handler's fire check will use it, so the two can never disagree about when the player may shoot.

The end of a stage is checked at the end of Play. When IsPlaying and BugsLeftInLevel is 0, I clear Flyers and Projectiles, go to ScoreCard or FeatureTeamScore depending on where we came from, and call ShowScoreCard. While either score state is active, Update forwards dt to ScoreCard.Update, and Draw draws the card on top. Clicks in those states go to ScoreCard.OnMouseClick and return early so no shot is fired. The card enforces its own ignore-clicks delay, so I only move on once IsActive turns false. Then a new StartNextStage resets the card. If we came from a regular sprint's card and CurrentLevel % 3 == 0, it starts the feature team through SpawnManager and LevelDisplayer. Otherwise it starts the next level and goes back to LevelDisplay. Coming from FeatureTeamScore always leads to a normal sprint, so the feature team cannot repeat back to back.

For flyers that reach the project, I move flyer.IsAlive = false out of Miss and into the loop in Play. The flyer has to die in both stages, but only outside FeatureTeam should it count in BugsMissed and chip the project. Miss is left with the scoring and the damage, and its summary comment needs updating to match. One edge case: a flyer that gets through may also be the last bug. The end check runs after the loss handling in Play, so I should confirm that a game over caused by Miss leaves the state as GameOver, which fails IsPlaying, and doesn't flip to a score card.

Tests should cover several things. A sprint with a killed and an escaped flyer should end in ScoreCard with Flyers and Projectiles empty and the expected rating and total. A click before the delay should be ignored, and one after it should move to LevelDisplay at level 2 with fresh counters, then Playing after the intro. Three sprints should lead to FeatureTeam at level 3 with its bug count. Inside it, an escaped bug should leave TotalBugsMissed and project health unchanged. Ending that stage should give FeatureTeamScore, and dismissing it should give level 4. The tests open forms that go through GraphicsHolder, which probably isn't thread-safe, so the test assembly should turn off parallel execution.